Throughout the project, boolean properties such as button Visible flags and the form's full-screen and foreground-layer settings are set by parsing the literal text "true" or "false" at run time. It is noisy, hard to read and does pointless work. These assignments should use plain boolean values, with unchanged behaviour.

In __main_adjustimages, after sizing and placing __main_butrotate and __main_butlang relative to the exit and info buttons, each one's Visible is set with bool.Parse("true".ToLower(cul)). The string is a constant, so lowercasing it with the culture and parsing it always gives true. Nothing depends on cul or on a variable. The same pattern appears across the other files: Visible on the logo, the info and exit buttons, the digit buttons and the about panel, plus FullScreen and ForeLayer. Replacing each call with the literal true or false gives the same value, reads more clearly and cannot fail at run time.

I only touch calls whose argument is a fixed string literal. Comparisons on variables, such as var__main_hideafterpress.ToLower(cul) == "true" or var__main_infoon, stay as they are, because those values really are strings that can change. The surrounding ordering stays put: BringToFront follows Visible, and the try/catch into ShowError is unchanged. A test should check that after adjustimages both buttons are visible and in front, and that a hidden digit button stays hidden after a press when hideafterpress is "true".